The QueryResult code declares its local member variables with the bare type name Member. With the cell and member-property work now being added, that short name may no longer point to the ADOMD client member type. The build should succeed, and these methods should keep handling the ADOMD Member objects found in axis positions, exactly as they do today.

GetDimensionMembers, ExtractColumnLevels and the method near line 376 each declare locals such as MyColumnMember, MyRowMember and MyMember As Member, next to Position and QueryTableParserHeirarchy. The values they hold are the members of positions on the ADOMD axes. Until now, the bare Member has presumably resolved through the project's imports to Microsoft.AnalysisServices.AdomdClient.Member. The new code introduces more types around the Server namespace and has several members named Member, so the bare name is probably now ambiguous or could bind to something else. I still need to check which conflicting type actually causes this.

I could drop or alias an import at the top of the file. But other partial files of QueryResult depend on the same imports, and those partials also loop with the bare name Member. Spelling out Microsoft.AnalysisServices.AdomdClient.Member at each declaration, in those loops as well as here, leaves the imports untouched. Position stays short, since nothing suggests it clashes. I also need to search the rest of the project for other bare Member declarations or casts. There is no behaviour to test here. The check is that the project compiles cleanly and that these methods return the same members and levels as before.